Two Revit helpers give wrong results today. Rotating a single family instance by a number of degrees turns it as if that number were radians, so a 90 turn does not give a quarter turn. Asking whether a linked model meets a section box says no when the box fully encloses the link. Both should behave as their names promise, and tests should keep them that way.

The single-instance rotation overload passes `degree` straight to `ElementTransformUtils.RotateElement`. That API takes radians, so a caller asking for 90 gets 90 radians, unlike the other overloads, which convert. I am converting there the same way those overloads do. In the test, `fis[1]` already sits at (4,-1,10) after the group rotation. A quarter turn about `XYZ.BasisZ` through the origin should then put it at (1,4,10). Any unconverted angle would land elsewhere, so that assertion pins the conversion. It sits before the `fis[0]` hand-orientation check, which should be unaffected because only `fis[1]` is turned.

For the link, `IsIntersectWithBox(XYZ, XYZ)` only asks whether either given corner lies inside the link's box. A box that encloses the link has neither corner inside, so it reports no intersection. Instead of adding more corner tests, I use a separation test on the link's `BoundingBox`, with the same comparison helpers as `ContainsPoint`. The boxes overlap unless the link lies wholly beyond `topRight` or before `bottomLeft`. A null bounding box returns false. The test uses a box from (-100,-100,-100) to (100,100,100) around the link. It sets `RevitUtility.CurrentUIDocument` first, probably because computing the link's box depends on it.